When listing tests or test details from an assembly fails, the temporary AppDomain created to inspect it is never unloaded. That leaves the assembly loaded and probably locked, and it leaks resources in a long-running runner. The domain should always be torn down, whether discovery succeeds or throws.

Right now GetTestsNames and GetTestsInfos each call CreateAppDomain to get a Proxy and the domain. They then call the proxy and only afterwards call AppDomain.Unload. If the proxy call throws, for example because the assembly can't be loaded or reflection over its types fails, execution never reaches Unload. The domain stays alive, and any assembly loaded into it is probably still held, which can get in the way of rebuilding or deleting it. The fix is to wrap the proxy call in try and put the unload in finally, so the result is still returned and any exception still reaches the caller.

I'm keeping the existing structure rather than pulling out a shared helper, because the two methods are short. If CreateAppDomain itself throws, no domain is handed back, so it stays outside the try. A test should force the proxy to fail on a bad assembly path and check that the exception still surfaces and that the domain gets unloaded.